The bold header labels that title sections on the dashboard and other pages are all typed as BackstageViewLabel. That name ties a general-purpose section heading to the ribbon backstage view, which misleads anyone reading or reusing the code. Give the header label type a neutral name that says what it is, and update every page that uses it, without changing how any page looks or behaves.

Right now the dashboard form declares BackstageViewLabelRecent and BackstageViewLabelPlaces as BackstageViewLabel and creates them with that type in InitializeComponent. Other pages do the same through ns33.BackstageViewLabel: the help and about panels under App.RemoteTunnels, and the plugin detail page under App.ExternalApp.Pages. The control only acts as a section header, so I am renaming the type to SectionHeaderLabel. I am not wrapping or subclassing the old class under a new name, because keeping both would leave two names for one thing.

The field names stay as they are: BackstageViewLabelRecent, BackstageViewLabelPlaces and the rest. Renaming them would spread into every place the designer sets properties and adds controls, and would make the change much bigger for no gain in behaviour. A later cleanup can handle them. The work is mechanical. I update the type on each field declaration and each constructor call, leave the property setup alone, and then search the project for any leftover BackstageViewLabel references, including the class definition itself. A clean build plus a look at the recent-documents and recent-places headers to confirm they render the same is the check worth doing. There is no behaviour to unit test.